Grandmothers of different depths are all treated as heirs together. In fact a nearer grandmother who inherits should exclude a farther one on her own side, and under Hanafy and Hanbaly on either side. Today, for example, the mother's mother and the father's father's mother can share the grandmothers' sixth when only one of them should take it. The shares and the base (usl) for such estates should come out right in every school.

Right now BuildTable writes the depth into column 2 only for the Sons and SonsDaughters rows. For the grandmother rows, from MaternalGrandMothers through GrandFathersGrandMothers, the column is empty, so nothing can compare how near each grandmother is. The exclusion rule in GrandMotherInherits needs Depth for each grandmother row. I'll extend the column-2 condition to cover that range and leave the other rows alone. The rule itself: a grandmother is excluded by any nearer grandmother who inherits. If the farther one is the maternal grandmother, the nearer one only excludes her under Hanafy or Hanbaly. If the nearer one is the maternal grandmother, she excludes the farther one in every school. I'll also update the table header comment and the doc comment to say that column 2 now holds depth for grandmothers too.

There is a side effect in the multiplier step. Once a grandmother is excluded, her parts can be zero. A zero fraction's Denominator probably isn't meaningful, so passing it to CalculateLCM could inflate or distort the usl. So when parts.Numerator is 0, I'll use 1 in the LCM instead. The tests should cover the nested-estate cases. A Shafey case and a Maleky case where a nearer grandmother takes everything should both give "1 0" with usl 1, which checks both the exclusion and that the usl isn't inflated by the excluded grandmother's denominator.